The redraw routine in the alignment result view is hard to read because its two point lists are named ps and rs. Nothing tells a reader that one holds the original positions, drawn as red marks, and the other holds the measured offsets, drawn as blue marks. In both grid view and points view you have to trace the whole loop to work out which list is which. Please give these lists descriptive names so the intent is clear at a glance. Plotting behaviour, colours, mark sizes and ranges must stay exactly as they are.

Today redraw() returns early on an empty grid. Otherwise it builds two lists of OblelorPointD, ps and rs, in one of two branches. When gridViewSelect is checked, each row adds a point at 0.01 times its grid index plus the XO/YO values. If XM and YM are both non-null, it also adds a point at the same grid position plus the difference between the measured and original coordinates. In points view it adds XO/YO directly, plus the raw measured-minus-original difference. The graph is then cleared and the first list is drawn in red and the second in blue, both at size 4.

The problem is readability, not behaviour. The names ps and rs say nothing about the data. I would probably guess points and results, but the second list holds offsets computed from the measured columns. The first is always built from the original XO/YO cells, so calling them origins and measures lines up with the column naming (O and M suffixes). The names should also match what the red and blue marks mean on the plot. I considered renaming the second list to offsets, since it stores mx - x rather than raw measurements. However, measures keeps the pairing with the M columns and is the more natural partner to origins. I leave the loop variables x, y, mx, my and xx, yy as they are to keep this rename small.

The rename touches every use of both lists: the declarations, the Add calls in both branches, and the two AddMarks calls at the end. Both lists are local to redraw(), so nothing outside this method should need to change. I still want to search the file for any other ps or rs that might refer to these locals by mistake. The null check on XM/YM stays, so the measures list can still be shorter than origins, and the empty-grid early return is unaffected.

Because this is a pure rename, the test to run is a behavioural check: the same grid data should produce the same red and blue marks in both views. That means grid view with and without measured values, and points view with a window of ±0.03, rendered identically to before. A build confirms no stale reference remains.